In the death-animation and enemy scripts, several handlers have misleading names. One method subscribed to the enemy-position event is called as if it handled the player position. Many parameters are just called "number" or "transform". Rename these so each name says what it holds, and leave behaviour exactly as it is.

In PlaceMeshToEnemyPosition, OnEnable and OnDisable hook EventManager.onEnemyPosition to a method named OnPlayerPosition. That method only copies its argument, called number, into enemyPos. The name says "player" but the event is about the enemy, and "number" hides that the value is a position. I'll call the handler OnEnemyPos, which matches the handler in PlaceMeshesToPlatfromPosition, and call its parameter enemyPosition. The subscribe and unsubscribe lines must both use the new name. Otherwise the -= names a method that no longer exists and the script does not compile.

The same cleanup is worth doing in the related scripts. Parameters named transform hide the MonoBehaviour's own transform property. In CrusherDeathAnim, Link sets deathMesh.parent to whatever is passed in. In GunEnemyTrigger, FollowPlayer rotates the gun it receives. Renaming these makes it clear that the argument is used and not the component's own transform. No logic changes, so the check is simple: it compiles, and the mesh still snaps to the enemy position after enabling and toggling the object.